In the model stage's idle display, the dark character sometimes plays a running animation where a showcase pose belongs. The suit preview and the mystery detail model should only ever alternate between the two show poses, so the display looks deliberate and not like a misfired run cycle.

On the suit preview and the mystery detail model, a random id in Range(0, 2) chooses the next animation, and a timer re-triggers it every 10 seconds. When the id is 0 it picks DarkAnimationState.RunPose, and otherwise ShowPose2. The trigger string comes from PlayerAnimationController.AnimStateStr, indexed by the state's integer value. So half the time the showcase fires the run pose, which does not belong in a pose rotation. The fix is to make the 0 branch pick ShowPose, keeping the coin flip and the 10-second Invoke as they are. I also need to check that AnimStateStr has an entry at ShowPose's index and that the stage animator has a trigger of that name.

The player controller is being moved onto DarkAnimationState for its run trigger too, replacing the cast from PlayerState.Run. That makes DarkAnimationState the single index into AnimStateStr, so its ordering has to match the table. A test should pin down that both picks only ever yield ShowPose or ShowPose2, and that each maps to an existing trigger name.